The Bing Webmaster Tools connector refers to two shared types by names that say nothing: the host object handed to each connector by the management console, and the JSON helper that turns a response body into a table and reads the paging total. Anyone reading or changing the fetch code has to look these types up to follow it. The same host type is being given a clear name in the other connectors, so this connector must follow or it will stop building. The connector's fetching, paging and table-building behaviour must stay exactly the same.

The connector has four fetch paths that share the same tail. Each one checks the response body, then calls the static JSON helper Ae0kJ3xv at most twice. First it calls AeXQbb with the body, the flatten flag and a one-item list holding the endpoint, which gives back a two-dimensional object array. Then, if the endpoint is pageable, it calls AejvX5j with the body and the key aeCore.g[2166] to get the total as text. When the table has no rows yet, the array becomes a new aeTable with headers. Otherwise it is merged in with AeJ0k7vQ. The loop then moves nxt forward and stops once it reaches max. The constructor takes an Ae4k1jXK and stores it in the static AeXJ9wj, so the last host passed in is the one every instance uses.

Neither type name says what the type is, so a reader has to open the type to learn that one is the console's command host and the other is the Bing JSON helper. The host type is now CommandEngine across the project. The LinkedIn Ads, BigQuery and Business Profile connectors already declare their AeXJ9wj and constructors with it, and the console code uses its nested enum as CommandEngine.RunMode. Once that type no longer goes by its old name, this file will not compile until its two uses are updated. So the constructor parameter and the static AeXJ9wj property both become CommandEngine.

For the helper, I name it BingWebmasterJson, following the same idea the other connectors use for their own parser and table types. I also considered a using alias at the top of the file, which would make the body readable without touching the type. But that leaves the unclear name as the real one everywhere else, and it clashes with how the rest of the project is going. A real rename is the clearer choice. I keep the member names AeXQbb and AejvX5j as they are. Renaming those belongs to separate work and would widen the change.

Nothing about behaviour changes. The arguments, the key aeCore.g[2166], the row-count test on Ae2xw3gb, the merge, the isPagable break and the nxt/max stop condition all stay the same. The constructor still sets Ae3vqz8x to this and stores the host in the static property, so sharing the host across instances and letting the last one win both stay as they are. The existing comments about paging still match the code.

The helper type's own declaration has to be renamed, and I need to check whether anything outside this connector calls Ae0kJ3xv; I probably expect it to be used only here. The host type's declaration and every other place that builds a connector or passes the host also have to move to the new name at the same time. Whatever code creates the Bing Connector through reflection or a registry is worth a look too. If it looks up the constructor by parameter type name, that would break without a compile error.

Tests should pin down that the connector still builds against the renamed host. A fetch over a recorded multi-page response should produce the same table as before: the header row comes from the first page that returns rows, later pages are merged in, and the loop stops once nxt reaches the total read from the body. A constructor test should check that the host passed in is the one found in AeXJ9wj afterwards.